A header/detail save is not atomic. When the header is saved and the detail save then fails (for example, two detail lines with the same LineNo), the header row stays in the table and the document counter has already moved on. Header and details should commit or roll back together, so a failed detail save leaves no header behind and does not use up the document number.

This method always calls BeginTransaction on db and, in the finally block, CloseTransaction. It commits whenever no error occurred. The header/detail path is about to open one transaction on db and pass db into each nested save so both sides run inside it. If the inner save keeps starting, committing and closing unconditionally, it will commit or close the caller's transaction midway. A later detail failure could then no longer undo the header.

My fix is to check Database.Transaction before starting. If it is null, this method owns the transaction and keeps its current begin, commit and close. If a transaction already exists, the method skips all three and leaves the outcome to the caller. I keep the rollback on error unconditional, since a failure inside the shared transaction should undo it regardless. Whether rolling back an outer transaction and having the caller roll back again is harmless is something I still need to check in the database layer.

Tests should cover two cases. A header/detail insert with duplicate detail lines must return an error, leave neither a header nor detail rows, and keep CurrentID at its earlier value. A standalone save must still commit on its own.